In the rollback timeline renderer, the method that paints the timeline background uses two rectangles called `rectangle` and `rectangle2`. Nothing in those names says which one is the area before the current time and which is the area after it. A reader has to trace each branch and each fill call to work out which colour goes where. That makes the method hard to review and easy to get wrong when someone edits it. I want the two areas named for what they represent, so the method reads plainly. What gets drawn must not change at all.

`DrawTimelineBackground` reads `timeline.CurrentDateTimeOffset` and splits the timeline into two regions. If the offset is at or below 0, the whole width and height goes into `rectangle2`. If it is at or above `timeline.Height`, the whole area goes into `rectangle`. Otherwise `rectangle` spans from the top down to the offset, and `rectangle2` starts at the offset. Each one is filled only when its `Height` is greater than 0. `rectangle2` is filled first, with `BackgroundColorAfterCurrentTime`. `rectangle` is filled second, with `BackgroundColorBeforeCurrentTime`. So `rectangle` is the before-current-time area and `rectangle2` is the after-current-time area, but you only learn that by reading the fill calls at the bottom of the method.

I'll rename the locals to `beforeCurrentTimeArea` and `afterCurrentTimeArea`. The existing comment about the top and bottom boundaries then lines up with the names. I considered pulling each region into a helper or some kind of struct, but that adds structure this short method doesn't need. Plain descriptive names fix the readability problem and keep the logic exactly as it is.

Nothing else changes: the conditions, the coordinates, the zero-height guards, and the order of the two fill calls all stay as they are. The names are local to this private static method, so no callers are affected. The behaviour a test should pin down is the colour assignment in each of the three branches:
- With an offset of 0 or less, only the after colour is drawn.
- With an offset of `Height` or more, only the before colour is drawn.
- With an offset in between, the before colour covers the top down to the offset and the after colour starts at the offset.

That check should pass both before and after the rename.